Two gaps in the back end need closing, and both should be pinned by tests. First, exchange index retention rules handle only the day count and the retention GUID. A rule that adds a further criterion, such as a folder name, should hide only the mail it names. A deletion-time rule (retentionOpType 1) should hide deleted mail whose deletion date is past the retention window and leave live mail alone. Second, adding items to a review set from a search that names no index server, for a user with no default index server, should be refused with a clear error code.

The retention test already posts a rule of retentionOpType 0 with IDX_RETENTION_DAYS of 30 and an IDX_RETENTION_GUID, and it checks that the right mails get IS_VISIBLE set to FALSE. That covers the plain case only. My plan is to seed a second group of mail owned by MBX-C: an Inbox mail, a Sent mail, and a deleted mail with CISTATE 3333 and a DATE_DELETED a month after its received date. With those documents I can check two behaviours the handler may not implement yet. One is that any name-value pair beyond the two retention keys acts as a filter on the selection. The other is that op type 1 works from deletion time and touches deleted items only.

The cause, as far as I can tell, is in how the handler reads the custom properties. It probably picks out the two known names and ignores the rest, and it probably treats every op type as age-based retention of live mail. If so, the folder rule would hide the Sent mail too, and the type-1 rule would either do nothing to d-1 or also hide live mail. The fix belongs in the handler: it should turn each extra name-value pair into a field match on the document, and for op type 1 it should compare DATE_DELETED against the window for deleted items, not the received date. The test comment calls these deleted items data type 2, but the seeded document sets only CISTATE and DATE_DELETED, so I still need to check that the handler selects them the way the test seeds them.

For edge cases, both rules in the test carry the MBX-A user GUID and retention GUID, yet the assertion expects MBX-C mail to change. So I need to confirm how the handler ties the GUID to the documents it scopes. The expected end state is d-1 FALSE, m-4 FALSE and m-5 true. The folder criterion must not leak onto Sent, and the type-1 rule must leave m-5 visible because it is not deleted. The assertion filters on CVOWNER MBX-C, so the earlier m-1 to m-3 outcome stays independent of this part.

The second gap is in container item operations. An ADDITEM whose CVSearchReq carries only a mode and no index server is presumably submitted today anyway, and either fails later or does nothing useful. When neither the request nor the user's defaults give an index server, the operation should stop before submitting anything and answer with errorCode 1003. I append this to the existing review-set test, reusing its container guid, id and admin user. That assumes the admin has no default index server, which I should verify before relying on it. The embedded search request is XML-escaped, as it must be inside searchRequest.

The tests should pin down the exact visibility per document for the retention rules and the 1003 code for the missing-server search. Both rule posts should also return errorCode 0, so that a parse failure cannot pass as a no-op.